The application's product orders are read through `ProductOrder`, but the same orders are also kept under `ProductOrders`, so the two can disagree and show up twice in JSON. Callers and the serialized payload need to see one list of orders.

Today `ProductOrder` is its own auto-property, initialised to an empty list. The class probably also has a `ProductOrders` list declared elsewhere in the partial class; that still needs a look. So orders set under one name never show up under the other, and Newtonsoft writes both. I want `ProductOrder` to read and write `ProductOrders` directly, and I mark it `JsonIgnore` so only `ProductOrders` goes over the wire. I keep `ProductOrder` rather than deleting it so existing callers still compile. The getter lazily creates the list with `??=`, so callers keep getting a non-null list even after someone assigns null.

The normalisation step in the answer type changes with it. When the application's own `Products` list is empty, it fills it from `ProductOrders`. If there are none, it builds orders from the answer's `Products` codes and names. A test should pin down four things. JSON carrying `ProductOrders` must populate `ProductOrder`. Serialising must not emit a `ProductOrder` key. Assigning null and then reading must return an empty list. The fallback from `SimpleProductDetail` must copy `ProductCode` and `ProductName`.